A floating limb's hang is measured today as how far it dangles below its own joint. What callers actually need is how high the limb floats: the height of its lowest point above the creature's feet. That is what positions it correctly. The hang should report this height instead.

Right now HangOf returns nothing (0) for a limb with no cells or one that doesn't float. For a floating limb it works out the joint's Y through CellCentre on the pivot, takes the lowest cell Y plus half a cell, and returns the gap between the two, never less than 1. That number is a distance measured downward from the joint. It says nothing about where the limb sits relative to the ground, and ground height is what I need. I could keep the joint-relative figure and have callers convert it, but they would need the feet's position to do that. Since the feet are at model Y zero, the lowest cell Y is already the height above the feet, so the simplest fix is to return that directly.

I'm keeping the floor of 1. It stops a floating limb from being treated as touching the ground when its lowest cell is at Y zero or below. The half-cell offset goes away: I'm measuring to the cell's bottom edge in cell coordinates, not to its centre. The summary comment needs to describe the new meaning. Every caller of HangOf now receives a height instead of a dangle length, so each one needs checking to make sure it reads the value that way. A test should cover a floating limb whose lowest cell sits well above zero and confirm the result equals that Y. It should also check that a floating limb at Y zero returns 1, and that a joined limb returns 0.